The client tests for the picks view (拣货单) check only that completing picks advances the order and pick states, and that a pick can be cancelled but a completed one cannot. They never check stock. Completing a pick should take its goods out of the balance and release what it held, and cancelling a pick should release only that pick's occupied quantity. Without tests on the stock figures, a regression in these quantities would go unnoticed. The tests should seed a known balance and assert the quantities after each action.

Today CompletesTheSelectedPicks and CancelsAPickButNotACompletedOne both start from Picked("SO1", false) against whatever stock balance the store happens to hold. They assert order and pick states only: order state 3, each pick state 2, and a cancelled pick state 9. So nothing pins how completing or cancelling affects stock quantity or occupied quantity. To assert exact numbers I first need a deterministic starting balance.

I plan a private helper, Stocked(). It clears the "stockbalance" collection in Store and adds a single row: ware A, batch B1, location 511, qualified, qty 100. Then it makes the picked order SO1 and asserts that the order's 25 of ware A are occupied before returning the order. Both tests share that setup. For reading balances I want a base-class helper, Stock(wareId, locationId, batchNo, qualified). It runs a SearchStockBalanceRequest through the client and takes the single result, so the figures come the way 库存结余 shows them. A single-result read also catches any duplicated balance rows.

After completing all selected picks, quantity should drop to 75 and occupied quantity to 0. I rename the test to say it takes the stock. In the cancel test, cancelling the pick of type 2 should leave 20 occupied. That pick presumably held 5 of the 25, though I should confirm how SO1's picks split the quantity. The later part of that test, where re-selecting a cancelled pick must not complete it, stays as it is. If the server side does not yet move stock on complete or release on cancel, these assertions will drive that change.